Several methods still use throwaway local names such as ds1, dt2, obj, dummylist and dummyds. These names say nothing about what the variable holds. In the workflow-start method, one DataSet called ds1 carries the filter parameters for two separate database lookups: the NotStarted run lookup and the user-name lookup. To see what it holds, a reader has to trace every assignment. Please give these locals names that describe their role, so the code reads clearly during reviews and debugging. Runtime behaviour must stay exactly the same.

In this method a DataSet named ds1 is declared at the top with the other locals and used twice. When nWFTemplateID is positive, it is rebuilt with three MakeParm calls: OBJECT_ID equal to nTaskID, OBJECT_TYPE equal to the task object-type code, and STATUS equal to NotStarted. It is then handed to GetFieldValue<int> to fetch RUN_ID from WF_RUN into nrunid. Later, inside the run-exists branch, it is rebuilt again with a single LOGIN_NAME parameter and passed to GetFieldValue<string> to read USER_NAME from USER_MSTR. The cleanup block at the end of the method sets it to null.

The problem is readability, not correctness. The name ds1 hides what the variable is. In both uses it is a set of filter parameters for a single-field lookup, never a result set. That matters in a method that also holds oDsInputWFResources, oDsInputWFVerify, oDsCurrDir and oDsResultSet, which really are data or schema DataSets. A reader scanning the method cannot tell at a glance which DataSets carry rows and which carry criteria.

I am choosing one descriptive name, dsLookup, and keeping the single variable. I am not splitting it into two, such as a run filter and a user filter. Both uses have the same role: build fresh parameters, then call GetFieldValue. Each use already starts with a new DataSet, so sharing the variable carries nothing over from one lookup to the next. Splitting it would change the declarations and the cleanup. It would also invite someone to question whether the two lookups interact, and they do not. I am also not moving the declaration into the inner scopes. The method follows a declare-at-top, null-in-cleanup pattern, and a pure rename should respect it. That keeps the change easy to review as behaviour-neutral. The same reasoning applies to the companion renames elsewhere in this sweep: dummylist becomes lstSQL, dummyds becomes dsParams, dt2 becomes dtResult, and the two obj variables become oSQLParams and oDBManager. Each new name states what the local holds, and none of the logic around them changes.

There are no real edge cases, because nothing about control flow, the parameters passed, or the tables queried changes. The comments around these lookups stay as they are. They cover verification that only downgrades to Warning, and sUserName keeping a previous value when the user is missing. Any change to that logic belongs in its own piece of work, not in a rename. The one risk is a name collision. Before settling on dsLookup I need to confirm that no other local, parameter or field in this class already uses that name, since a field of the same name would be silently shadowed. In the file with oDBManager, I also need to check that the name does not already refer to something else in that class.

Every reference has to move together: the declaration, the three MakeParm calls and the GetFieldValue call for WF_RUN, the MakeParm and GetFieldValue for USER_MSTR, and the null assignment in cleanup. A leftover ds1 would not compile, so the build catches a missed spot. Even so, I will search the method afterwards to make sure no stray reference remains in a comment or a branch I skipped.

Tests should show that the behaviour is unchanged. The project must build cleanly. Any existing test that starts a task workflow with a template ID should pass exactly as before. If I add coverage, the most useful assertion is that the WF_RUN lookup still filters on OBJECT_ID, OBJECT_TYPE and STATUS set to NotStarted. The USER_MSTR lookup should still filter on LOGIN_NAME alone, since those are the details a careless rename could disturb.